Thumbnails in the custom series controls sometimes fail to appear, or the wait cursor stays stuck, after a background thumbnail load. The load finishes on a pool thread but touches the control from there. The control should reliably redraw the loaded thumbnail and always clear its busy state, even when loading fails.

Right now the background task calls Series.LoadThumbnails(), then calls Invalidate() inside the try and sets UseWaitCursor = false after the catch. Both run on the pool thread. That is cross-thread control access. If LoadThumbnails throws anything other than BadImageFormatException, the flag is never cleared. The paint logic relies on that flag: a cleared flag lets the next paint draw the image or start another load. So clearing it off-thread, or after the Invalidate already fired, can leave the paint seeing a stale state.

I'll move both steps into a finally that marshals to the UI thread with BeginInvoke. It clears UseWaitCursor first and only then calls Invalidate when _image is non-null, so the repaint sees the cleared flag. I'm using BeginInvoke rather than Invoke so the worker doesn't block on the UI thread. The sibling control with the same pattern needs the same fix. A test should confirm the flag clears after a non-BadImageFormat failure and that no repaint is requested when _image is still null.